The spawner speed and spawn-tuning methods name their scaling parameter "multiplayer", a misspelling of "multiplier". It reads as if it had something to do with multiplayer games, which confuses anyone reading or calling these APIs. The parameter should be spelled correctly throughout, with behaviour unchanged.

Right now ModifySpeed on this spawner takes a float called multiplayer and passes it unchanged to ModifyValues on both minHeightSpeedRange and maxHeightSpeedRange, together with allowedSpeed and fromIndex. The same misspelling appears on the virtual ModifySpeed in the base spawner, on the override that forwards to an inner spawner, and on ModifySpawnProbability and ModifySpawnInterval. The value is a scale factor. The doc comment on the override already calls it "the multiplier", so the name is simply a typo.

I'm renaming only the parameter, to multiplier, and doing it across the whole family at once so the override and base signatures stay aligned. Callers that pass the argument by position are unaffected. Any call site that uses a named argument, written as multiplayer followed by a colon, would stop compiling, so the rest of the project still needs a search for those. Behaviour doesn't change, so there's nothing new for a test to pin down beyond confirming that everything still builds.